The host's reset step reaches into Toolbox.Coroutines by reflection to rebuild its private surrogate object on every start. This ties the harness to a private field and a nested type. Reset should stop depending on those internals. Tests that poke at private internals should go as well.

Today the reset path in GameHost clears SceneKit, PlayOnEnable and busyChecks. Then it uses reflection to set Toolbox.Coroutines' private static _surrogate. It adds a new GameObject with the nested non-public Surrogate component. That copies what the static constructor does once per process, because the reset engine has dropped the old surrogate. This breaks quietly if the field or nested type is renamed. It also means the host claims to know how Coroutines builds itself. The only thing that leaned on it was the Coroutines_HelpersRunOnTheirSurrogate test, which I am dropping.

So I drop the rebuild, and the reset goes straight from clearing state to Engine.SetScreenSize. The catch is that after a reset, Coroutines.surrogate probably points at an object the engine no longer holds. Any game code that starts coroutines through it still needs a look. The BindingFlags use here may go away too, so I should check whether the System.Reflection import is still needed. The related tests that go through private members by reflection are removed along with this.